When an edge's label placement is checked, labels that cross already-positioned oriented labels are not found if there are no shapes to control. The early exit skips that check entirely. The control rectangle used for the check also grows only on its left and top sides. Labels should avoid both shapes and placed labels, with padding on every side.

Right now findIntersectedShapesOriented returns false as soon as CollectionUtil.listIsEmpty(myShapesToControl) is true. It does this even when myPositionedOrientedLabes still holds labels that the guide segment could hit. So an edge with no limiting shapes around it never reports a clash with labels that are already placed. I'll make the early return need both lists to be empty. The rest of the method probably goes through both lists already, so that guard should be the only gate. I still need to check that the later loops cope with an empty myShapesToControl.

The second bug is in the control rectangle setup. It moves x and y back by labelSize, but it only widens width and height by one labelSize. That pulls the right and bottom edges back to where they were, so the padding only lands on the left and top. Growing the width and height by labelSize * 2 gives an even margin on all four sides. A test should check two things. First, with an empty shape list and one placed label crossing the guide, the method returns true. Second, a label near the right or bottom edge is caught inside the enlarged rectangle.